The admin-callback test, in which Ada and Bob both log in as admins and Ada updates a unit so that Bob should see it, is unreliable under Mono. Ada is sent the same OnUnitUpdated callback, and it can arrive ahead of the reply to her UnitUpdate. When that happens her client keeps waiting and the test hangs or times out. The test should still check that an update made by one admin reaches the other admin and is stored in the database. It should not depend on Ada's reply ever coming back.

Right now the test opens a separate AdminEndpoint and connects both admins through it. It then calls ada.UnitUpdate synchronously and uses the unit that comes back to check that the id is positive and matches the id Bob receives in his callback. Under Mono that synchronous call is the weak spot. The service sends OnUnitUpdated to every logged-in admin, Ada included. If her callback arrives before her reply, Mono's duplex client does not correlate the reply and the call stalls. The other tests that use admin callbacks hit the same problem. I am moving them all away from AdminEndpoint to service.Connect<IAdminClientService>, and refusal channels to AdminRefusals.Open, so this test should follow suit.

I will run Ada's UnitUpdate through Task.Run and not await it. After that, everything the test checks has to come from Bob's side and from the database. Bob's recorded callback gives the id, which must be greater than zero, plus the text "mm" and AllowDecimals set to true. Comparing against Ada's returned id is no longer possible. To confirm the unit was really stored, I will open a connection with service.OpenDatabase and read the row with WcfUnitGetter.GetByPrimaryKey(update.Id), checking that its CustomText.en is "mm". The 30-second wait for Bob's callback stays as it is.

One edge case: the background task may still be blocked when the service is disposed. That is probably fine, because its result is never examined. The test now needs to show that a second admin sees the update and that the database holds it, whether or not Ada's own call completes. A short comment in the test will explain why her reply is left unawaited.